Unqualified `Math` calls in the octree search code (in split, the box constructor and the bounding-box lookups) probably no longer resolve to the framework's `System.Math`. The likely cause is another type or namespace called `Math` that is now visible from these namespaces. These calls must reach the standard library's Abs, Min and Max again, so the octree builds and behaves exactly as before.

In this file, split checks the node's extents when `minSize` is not `NO_MIN_SIZE`. It exits only when the z extent is below `minSize` and the x and y extents are too. The sibling files use the same calls to order box corners and to detect an XMin within 0.000001 of XMax. Inside a nested namespace such as `Simplebim.Developer.Core.Modules.IFC4Layers.OctreeSearch`, the compiler resolves a bare `Math` against the enclosing namespaces before the imports. Some `Math` declared in the project probably shadows the framework class. That gives a compile error or, worse, a different method.

I could add an import alias or rename whatever is shadowing it. Fully qualifying each call as `System.Math` is local and explicit, and it does not depend on other code. I need to check that no nested `System` namespace exists, because that case would need `Global.`. The logic must stay identical. A test should confirm the project builds and that split still stops only when all three extents are below `minSize`. It should also confirm that swapped min/max values still give the same box, and that the XMin/XMax wraparound search still triggers at the same threshold.